Several image and stack actions in the form open their input before the shared processing routine runs. As a result, the routine cannot give the open and save dialogs captions suited to the action; the frontal and lateral projections and histogram equalization, for example, cannot say what is being saved. The voxel-size report asks for three sizes even though the voxel edge is the same on every axis. Its input box also picks up widths left over from earlier actions. Each of these actions should open, ask and save with its own captions, and the voxel report should ask for a single edge value.

Right now the projection branch calls ProcessaSGIESalvaBMP and passes it a delegate built from AbreECriaSGI(strDlgLeg).ProjecaoFrontalOULateral_FcVB. That means the stack is opened and loaded while the arguments are still being evaluated. The comment there even relies on C# evaluating arguments left to right so the szs3_ fields are read first. Histogram equalization works the same way through AbreECriaBMP(strDlgLeg).EqualizacaoHistograma. Only szs3_JanExecucaoPadraoFim reaches the helper, so the helper knows nothing about the open caption and has no save caption of its own. The behaviour depends on evaluation order, and the save dialog cannot be specific to the action.

My plan is to put both captions in szs3_Dlg1Abrir1Salvar0 and let the helper do the opening. For equalization I can pass Vtszs3_Dlg1Abrir1Salvar0_JanExecucaoPadraoFim() together with a delegate to a static CBitmap.EqualizacaoHistograma. For the projection I can build the save caption from String.Format("Salvar a imagem da {0}", strProjecao), so strProjecao has to be set before that point. Then I hand AbreCriaSGIProcessaESalvaBMP an array holding the dialog, execution, field and default-list triples, along with enumProjecao and ProjecaoFrontalOULateral_FcVB as a method on the form. I could keep building the delegate eagerly and only add a save caption, but that would leave the ordering trick in place, and the open would still happen before the helper could react to a cancelled dialog. So the comment about argument order goes away and is replaced by one that describes what the helper does.

Orthogonal rotation is different. I plan to keep opening the stack up front, but into a local fanRotacao. The delegate then becomes a lambda that converts the field values with ToPoint3D and calls RotacaoOrtogonal with a Point3D. This lets the fantom class take a plain Point3D rather than the form's field type. The remark that ptr3dLarguras_FclfTextBoxLabel is not assigned in this handler still holds afterwards. I am not changing that here.

For option 7 I want to replace the three fields "Colunas:", "Linhas:" and "Fatias:" with a single szs3_FclfLegLabelValor that reads "Aresta dos voxels (cm):" and defaults to "0,12". The comma decimal mark stays, and the comment should say that the one value applies to all three axes. AbreCriaSGIProcessaESalvaTXT should then take explicit widths, so options 7 and 10 each set ptr3dLarguras_FclfTextBoxLabel to new Point3D(300, 30, 150) before calling it. Option 7 switches to Vtszs3_DlgLeg00_JanExecucaoPadraoFim_FclfLegLabelValor() and to a SalvaTextoIdContagemVolumeLocalizacoesMinMax_Fclf that reads one edge value. Option 10 keeps its "{0}" message and its labels.

Several other places need to line up with this: the new signatures of AbreCriaSGIProcessaESalvaTXT and AbreCriaSGIProcessaESalvaBMP, the form-level ProjecaoFrontalOULateral_FcVB, the static EqualizacaoHistograma, and RotacaoOrtogonal taking a Point3D. I also still need to check other callers of the removed instance methods. The Laplacian and Fourier menus are moving in the same direction. This file imports both System.Windows and System.Windows.Forms, so any plain MessageBox is probably ambiguous, and an alias to the Forms MessageBox settles it.

For tests, I want to confirm that each projection shows "Salvar a imagem da" followed by its own strProjecao. Equalization should show its open and save captions. Cancelling the open dialog should end the action without an exception. The voxel report should accept a single "0,12" and write results that reflect the same size on all three axes. Options 7 and 10 should lay out their input box at the set widths no matter which menu action ran before.